Several things go wrong in the Amadeus hub connection. A cryptic entry that keeps getting "UNABLE TO PROCESS - TIMEOUT" is resent forever and hangs the caller; it should give up after a fixed number of resends and return the last reply. When a user types several aliases in the multi-user prompt, the whole comma list becomes the session alias. Structured replies that fail JSON conversion are still reported as successful. Multi-entry sends return a list in which every item is the same last reply. Closing the connection can open a new one first.

Right now `SendCrypticEntry` loops with a bare `while` for as long as the hub's reply contains "UNABLE TO PROCESS - TIMEOUT". If the host stays in that state, the call never returns. I am bounding it with a class constant: at most that many resends, stopping early once a reply no longer contains the timeout text. If every attempt times out, the last timeout reply is what the rest of the method handles, so callers still get a real host answer and do not get an exception. I am keeping the timeout text check exactly as it is. A test should use a fake hub that always times out and check that the first send plus the capped number of resends are all that go out.

In the structured path, `ConvertJSONStringtoXML` sets `GDSCache.LastStructuredResponse.ErrorReturned` when the reply is not a single-rooted JSON object. The code then set `ErrorReturned = false` after the conversion, which wiped out that flag, so a malformed reply looked like a success. The fix is to reset the flag before the conversion, so anything the conversion records is kept. This matters more now because the booking-file retrieve methods in other files are being changed so that `true` means success, computed as `!ErrorReturned`. A wrongly cleared flag would now report a retrieve as successful. A test should feed a reply with two root properties and expect `ErrorReturned` to be true.

For the multi-user prompt, `UserAliasEntered` can be a comma list, and today that whole string becomes `UserAlias`. The file should still keep what the user typed, so the prompt can show it again next time. The session alias, though, has to be one alias the hub actually reports. I am taking the typed entries in order and picking the first one that appears in `allUserAliases`. I still need to check whether the prompt makes sure at least one entry matches. If none do, `First` throws. `Split` also does not trim, so "A, B" gives " B", which will not match unless the prompt normalises the text.

The multi-entry method added `GDSCache.LastCrypticResponse` to the list after each send. Because the cache is one reused object, every item in the list ended up being the final reply. I am adding a new `CrypticResponse` for each entry instead. It copies `RawResponse`, `ResponseLines` and `ErrorReturned`, and sets `LastEntrySent` to the entry itself. `ResponseLines` is copied as a reference. I should check whether the next send replaces that list or clears it in place. If it clears it in place, I need to copy the list too. A test should send two different entries and check that each item keeps its own reply and its own entry.

In the cleanup method, `StopAsync` was called through the `ZENMETRAHubConnection` property even though the code had already confirmed that `_zenmetraHubConnection` is not null. That property probably creates or connects the hub lazily. Going through it during shutdown could do that work when it is not wanted. Calling `StopAsync` on the field directly stops exactly the connection that is open, and the field is set to null afterwards as before.

There is nothing else to change in this file. The changes to the booking-file return values elsewhere depend on the corrected error flag, so I will run those callers' tests together with the tests above.